The call made when `missing` is true casts 10 to an enum type with an unclear name. Its comment says 10 must match a member of that type, which is wrong: no member names it. I want a readable type name and a comment that says what 10 really means, with the same behaviour.

When `missing` is true, the code calls `vvtMY2Vsoq` with 10 cast to `arZAgF9aN6uvwietLHpU` and `false`, then calls `KWYeCNFSnJ`. The comment says the cast value must match a defined member. As I understand it, 10 is the update kind that `CreateBackup` uses for its suffix and name lists, and no member of the backup-type enum is named for it. So the comment misleads anyone who goes looking for that member. The type name also says nothing, while nearby code is already being moved to readable names such as `ReturnItem` and `Program.Software`.

I could add a named member for 10. I'd rather leave the enum as it is and only name the type `BackupTypes` here, with an accurate comment. The value passed stays 10 and the flag stays `false`, so behaviour should not change. `vvtMY2Vsoq`'s parameter and every other use of the old enum name still need a look, but they are not renamed here. A test should pin down that when `missing` is true, `vvtMY2Vsoq` receives 10 and `false` before `KWYeCNFSnJ` runs.